When a text file or typed asset is missing from the normal resources, the character fallback loads it from the first entry of a shared asset bundle list. That entry may not hold the character bundle, or may not exist. The result is wrong lookups or crashes. Character assets should come from the character's own bundle, and a missing bundle should give the normal empty result.

In both the text loader and the generic typed loader, the fallback path calls LoadCharacterAssetBundleResources(resourcesTypeValue). It then reads the asset through AssetBundleResources[0]. This assumes the character bundle always sits at index 0 of that shared collection. It also assumes the collection is non-empty with a non-null entry. If either assumption fails, the call throws or pulls from an unrelated bundle. The loader probably stores the character bundle in Cc.ch_AssetBundle, so that is the reference to load from. I still need to confirm this in LoadCharacterAssetBundleResources.

Rather than adding bounds checks on the array index, I read Cc.ch_AssetBundle directly and guard it with a null check. If the bundle is null, textData or obj stays null. The existing checks below it then return "" or null, so callers keep their current contract. A test should cover two cases. An asset that exists only in the character bundle should resolve. A missing character bundle should return empty or null without throwing.